Some local variables in the view-model image code carry meaningless names. The decoded capture bitmap is called `bitmap1`, and the two scale factors in the Zoom layout calculation are `num` and `num2`. The worked example in the comment that explains Zoom sizing uses those same opaque names, so a reader has to trace the arithmetic to learn which ratio is which. I want these locals to have descriptive names so the code and its comments read clearly. Nothing the code does should change.

This file has two capture paths. Each saves an encoder into a MemoryStream, opens a `Bitmap` on that stream as `bitmap1`, creates a second bitmap `b` with the same width and height, and draws `bitmap1` into `b` at the origin. The second path calls `gr.Clear(bgcolor)` before drawing, so transparent pixels take the background colour. Both paths restore the saved layout size of `dc` somewhere in that block. Separately, the Zoom case of the layout routine divides the bounds width by the image width into `num` and the bounds height by the image height into `num2`. It then sizes the result from whichever ratio is smaller.

The trouble is that the names are opaque. The "1" in `bitmap1` suggests a sibling that does not exist in either block. `num` and `num2` hide the fact that one is a width ratio and the other a height ratio, and that distinction is the whole point of the branch. When `num >= num2`, the code takes the full bounds height and scales the width by `num2`. Otherwise it takes the full bounds width and scales the height by `num`. The comment's example of a 200x100 bounds with a 400x400 image refers to "num 0.5 and num2 0.25", so the comment is only as clear as the names it quotes.

I plan a pure rename. `bitmap1` becomes `bitmap` in both capture blocks. `num` becomes `widthRatio` and `num2` becomes `heightRatio`, and I will rewrite the example comment to use the new names without changing its numbers. I will keep the rest as it is: the `using` nesting, the `+ 0.5` rounding, the `>=` comparison, and the centring logic that is applied only for non-negative origins. Restructuring the Zoom math or pulling the duplicated capture code into a helper is tempting, but it would mix a behaviour risk into what should be a cosmetic edit.

In C#, `bitmap` would clash with a type name only if such a type were in scope in a way that caused ambiguity. The type in use here is `Bitmap` with a capital B, and locals are case-sensitive, so that is fine. I still need to confirm that neither method already declares a `bitmap`, `widthRatio` or `heightRatio` in an enclosing scope. C# forbids shadowing a local from an outer scope, so a collision would fail at compile time rather than silently. Each substitution has to be complete. In particular, both `DrawImage` calls and both `new Bitmap(width, height)` constructors must switch together, and so must both result assignments in the Zoom branch.

Since behaviour must not change, the test should pin down outputs. For the Zoom calculation, bounds 200x100 with a 400x400 image should still give a 100x100 result with X = 50. A case where the width ratio is the smaller one should still fill the full width and centre vertically. For the capture paths, a compile check and a quick render comparison before and after are enough.